The Configure method on AnimalNotificationWidget takes parameters named num and id. From those names a caller can't tell which number or which identifier is meant. The parameters should have self-describing names so the method is easier to read and call correctly. Behaviour should not change.

Configure(int num, string id) looks up a PlayerModelAccessor from InventoryItemThemeManager using id and shows its displayImage. It stores num as m_platformNum and sets m_numLeft to m_platformNum minus Gameplay.Instance.GetNumPlatforms(). The doc comment already says the count comes from a target platform number. So num is the platform number and id is the animal identifier. I'll rename them to platformNumber and animalID. animalID matches the name Cage already uses for the same lookup.

I'm renaming the parameters only. I won't rename the fields or restructure the logic, so the lookup, the sprite assignment and the m_numLeft arithmetic stay exactly as they are. Callers pass arguments by position, so they probably need no edits. Any caller using C# named arguments (num: or id:) would break, though, so I still need to search for those. I'm doing the same kind of naming cleanup in sibling files. A test should confirm that m_numLeft and the displayed sprite are unchanged for a given platform number and animal ID.